The screen tests check task names but never the dates shown with them, so a change to date formatting would go unnoticed. On the accepted task list, the row after "320/236" should show a date such as "2024 Jan 05". On the task details screen it should read "Due 2024 Jan 05 03:30 PM". Dates should render the same way every time, and the tests should hold that.

On the accepted task list, the accepted-task flow test asserts only the list count, the green strip image and the "Effort words > …" title. On the details screen it checks in screens[3], the reject flow test asserts only the task name under #layoutdetails. Nothing checks the date text. I want the list row to show a year, a three-letter month with a capital first letter and a two-digit day, right after the "320/236" TextView. The details screen should show "Due" and then that date, a two-digit hour and minute, and AM or PM. The fixture dates probably move with the current time, so I match with Assert.Matches and a regex rather than a literal string. That fixes the shape of the text without tying it to one moment.

The [AP]M part is the edge case. On a machine whose culture uses a 24-hour clock or other AM/PM designators, this would fail. The converters that produce these strings probably need a fixed format and culture, and I need to check them. I am also adding a small converter test: TaskRemainingTimeValueConverter should return Visible while time is left and Collapsed when the remaining time is negative.